When audio recording fails, the recorder manager silently drops the error, so whatever waits on the recording result never hears back and the flow stalls. Failures should finish the flow the same way a result does. Event handlers should also not outlive a destroyed manager.

Right now RecorderManager subscribes audioRecorderDidFinish and audioRecorderFailed to AudioRecorderManager's static events. It never unsubscribes, so once the object is destroyed the static events still hold delegates pointing at a dead MonoBehaviour. Both onError and audioRecorderFailed just return. The success path goes through onSuccess, but on failure nothing continues. I want failures to call onSuccess with a null clip, so that the downstream logic runs in both cases. I prefer this over a separate failure path because onSuccess is already the single place where recording completion is handled. The catch is that onSuccess now has to cope with a null clip, and I need to check its body for any dereference of the clip before relying on this.

I'll add an OnDestroy that removes both handlers, matching where they are subscribed. MicrophoneRecorder's Update should also skip its work while its clip c is null. Tests should check two things. First, a failure event or an onError call reaches onSuccess with null without throwing. Second, after the manager is destroyed, raising the events no longer calls into it.